The AI aiming task misbehaves. After picking a target point it keeps using a stale center point. While turning, the agent ends up facing off to one side of the target direction. One look-at check can fall through instead of reporting failure. The agent should aim and turn at its actual target.

Once the task has validated a targetPoint and not returned TaskStatus.Failure, it never stores that point in m_centerPoint, so later steps keep working from an old center. In the rotation step, the slerp target is the FromToRotation toward targetDir pre-multiplied by a yaw of MinRotation degrees. RotateTowards therefore converges on a heading offset from targetDir. The earlier branch measures against targetRotation with m_minLookAt, so the agent can settle pointing off-target. I drop the offset rather than compensate for it elsewhere. I still need to check whether MinRotation is used anywhere else or is now dead.

In the later check, the inner condition returns true, but when it fails control falls through to whatever follows the block. That branch should answer false outright. A test should pin three things: m_centerPoint equals the chosen target after preparation, the agent's final heading matches targetDir, and the failing inner condition yields false.